The `MetaParser.Parse` method that turns a `(%%META key=value ...)` line into a `MetaDataRow` is hard to read. Its input parameter is called `temp` and its two string builders are called `strEridict` and `strEritem`, names whose meaning is unclear. Anyone maintaining the key/value scanning has to work out from context which buffer holds the key and which holds the value. The names should say what they hold, so the parsing loop reads plainly. Parsing behaviour, accepted input and the exception messages must stay exactly as they are.

Today `Parse` checks that the input starts with "(%%META " and ends with ")", then walks it from index 8 up to `k`, the index of the closing parenthesis. In each pass it skips spaces, gathers the key up to '=', throws if the key is empty, steps past the '=', and reads either a quoted value, where a backslash before a quote is dropped and the quote kept, or an unquoted value that ends at a space or at `k`. Each pair is added to `keyValueList`. The logic is fine to follow once you know what the variables hold, but `temp` suggests a throwaway value rather than the raw line, and `strEridict` and `strEritem` give no hint that one is the key and the other the value.

I am going to rename only: `temp` becomes `raw`, `strEridict` becomes `key`, and `strEritem` becomes `value`. I will not touch any condition, index or message, so the method behaves exactly as before. Changing the structure at the same time, such as pulling the quoted-value reader into a helper or swapping the hand-written scanner for a regex, would mix a readability change with a behaviour risk and make review harder. The existing comments already explain the index arithmetic, and they read better once they sit next to names like `key` and `value`. Using `value` as a local name is allowed here because it is only a contextual keyword inside set, init and event accessors.

Renaming the parameter is the one part that can reach outside the method. A caller that passes the argument by name, as `temp:`, would stop compiling. I should also check what the parameter is called on `IMetaParser.Parse`, since named arguments resolve against the static type and the interface and class may now disagree. Both need a search across the project before I finish. The locals are private to the method, so renaming them affects nothing else.

Existing tests should pass unchanged. Whatever covers this should pin down that an unquoted pair, a quoted value containing spaces, a quoted value with an escaped quote that comes out as a plain quote, and several pairs in one line all produce the same key/value lists as before. It should also check that input missing the prefix or the trailing parenthesis, and input with an empty key, still throw `MetaParserException` with the same messages.